On this form, picking a different row in the in-use quotation grid or the overdue quotation grid does nothing. The send-area field and the detail area keep showing the old quotation. Selecting a row in either grid should fill both from that row, so users can see what they picked.

The form has two quotation grids, gv_UsingQprice and gv_OverDueQprice. Nothing in this file reacts to their focused row changing. The send-area editor, txt_SendArea, already carries a Tag holding the name of the column it binds to. A LoadDetail(DataRow) routine fills the detail area. What is missing is the link from row focus to those two things. I add a FocusedRowChanged handler for each grid. The handler takes GetFocusedDataRow, and if a row is focused it sets txt_SendArea.EditValue from the column named by the Tag, then calls LoadDetail with that row.

The null check matters. A group row, an empty grid, or a grid being rebound can all leave no data row focused, and in that case the handler should do nothing. The handlers also have to be attached to the two views in the designer file, which I still need to check. A test should focus a row in each grid and confirm that both the send-area value and the detail area change to match it.